The background conversion code in the main form is hard to read and review. The worker routine juggles three FreeImage handles called img, img2 and img3, and nothing in those names says which is the single page, which is the multi-page file being read, and which is the file being written. Event handlers across the form take parameters named b and d instead of the usual sender and e. Please give these meaningful names so the page/source/target roles are obvious. Conversion behaviour, output files and cleanup must stay exactly as they are.

BWorker1_DoWork builds a temporary LZW TIFF from the input, then reopens it and splits it into groups of three pages, each written to a fresh group file. Throughout, it uses three handles. img holds one bitmap at a time: either a loaded generated PNG, a loaded single image, or a page locked out of a multi-bitmap. img2 is always the multi-bitmap being read, first the original multi-page input and later the temp TIFF reopened for the grouping pass. img3 is always the multi-bitmap being written to, first the temp TIFF reopened for appending and later each group file. The numbers give none of this away, so every AppendPage, UnlockPage and CloseMultiBitmap call has to be traced back to work out which file it touches.

Because the roles are consistent, I can name them directly: page for img, source for img2 and target for img3. I considered splitting img2 and img3 into separate variables for each phase, such as separate names for the original input and the reopened temp TIFF. That would make the names more precise, but it would also change the catch and finally cleanup. Both blocks close img3 and img2 and unload img, and they rely on a single handle of each kind. With more variables, each cleanup block would need more close and SetNull calls. I want a rename with no behavioural change, so each handle keeps its one variable and only the name changes. The same goes for the cleanup sequence: it stays exactly as it is, including calling Unload on whatever page holds. Whether that is right for a locked page deserves its own look, not a change folded into a rename.

The handler signatures get the conventional names sender and e: DoWork, both RunWorkerCompleted handlers, and the checkbox, menu, trackbar, timer, browse, selection and FormClosed handlers in the other partial. Event wiring refers to method names, not parameter names, so the subscriptions are unaffected. There are two edge cases. First, any body that still reads b or d would stop compiling, so I need to search each renamed handler for those names. Second, introducing a parameter called e makes any local or catch variable also named e inside that method a compile error. The catches I am working in declare no variable, but I still need to check every renamed handler for such a conflict.

The same cleanup reaches the small helper wrappers. GetFormValue and ApplyFormValue really return and set the form icon, so they become GetAppIcon and SetFormIcon. SetDialogValue sets the dialog's FileName, so it becomes SetDialogFileName. Their callers in frmMain_Load and the file-open path change with them. I also want to drop the empty separator comment, the START and STATIC region markers, and the VSTHRD110 pragma pair around the static helpers. As far as I can tell, that analyzer warning concerns async calls that those helpers probably do not make, but I should confirm the build output does not gain that warning.

Every call site of the renamed helpers must be updated, and after that no reference to the old helper names should be left anywhere in the project. The existing comments in DoWork describe the steps in terms of the page, the source and the target, so they read more naturally with the new names and need no rewording.

Since nothing should behave differently, testing is mostly about confirming equivalence. The project should build cleanly with no new warnings. Converting a single image, a multi-page TIFF or PDF-derived set, and an input whose page count is not a multiple of three should produce the same group files and the same resolution handling as before. A forced failure partway through should still leave the temp files closed and released.